In SphereLoopMap, the direction parameter of GoHorizontal, GoVertical and GetLastDirBlock is named `dIR`. The odd casing is easy to mistype, reads like the `DIR` enum itself, and makes the movement and boundary code harder to follow. We are cleaning up cryptic parameter and local names across the project's scripts, so this class should use a plain, conventional name for its direction argument as well. Behaviour must not change at all: blocks should still move, wrap around the map and relink their neighbours exactly as they do now.

SphereLoopMap moves floor blocks in a loop. GoHorizontal and GoVertical take a Block and a direction. They compute the target coordinate by rounding the block's local position and adding or subtracting BlockSize. They then find the block on the opposite edge with GetLastDirBlock, collect that edge's row or column with GetVertAll or GetHoriAll, move those blocks to the new coordinate, re-register them in `dict` and rewire their Left/Right or Up/Down links. GetLastDirBlock walks along Up (and presumably the other neighbour links) until it reaches the end in the requested direction. All three methods name the direction parameter `dIR`.

Nothing here is broken. The name is the problem. `dIR` is a near-collision with the enum type `DIR`, so comparisons like `dIR == DIR.R` read awkwardly and invite typos. Other scripts are getting the same treatment: LoadPanel's `va` and `tp` become `value` and `_tips`, InternetCardItem's `_m` and `_n` become `_mess` and `_name`, FootGenerater's `nomol` and `i0` become `dir` and `roll`, and GameEndPanel's short parameters get full names. For this file the natural choice is `dir`. It is conventional lowerCamel, it matches the `dir` local in FootGenerater, and C# has no trouble with a variable `dir` sitting next to the type `DIR`, because identifiers are case-sensitive.

I considered renaming the enum or adding helpers that fold the repeated `if (dir == DIR.R)` branches into a sign multiplier. That would be a behavioural refactor with real risk in the wrap-around and link-rewiring logic, and it goes beyond this cleanup. A straight rename keeps every branch and condition exactly as it is. The only work is to update every use inside each method body: the BlockSize offset choice, the choice of opposite edge, the choice of which neighbour (Right or Up) to pass to GetVertAll or GetHoriAll, the link rewiring inside the loop, and the switch in GetLastDirBlock.

The main risk is a missed occurrence. A leftover `dIR` would fail to compile, because the parameter no longer exists under that name, so the compiler catches it. I also need to check that no local or field named `dir` already exists in these methods, since that would shadow or clash with the new name. Nothing in the visible bodies suggests one, but it is worth a search across the class. Callers pass the direction positionally, presumably. If anything calls these with a named argument `dIR:`, that call site would also need updating, so I'll grep for it. GetLastDirBlock has no access modifier, so it is private by default like the others and used internally, but it should still be checked.

Because these are parameter renames only, the method signatures, which methods are private, and the runtime behaviour all stay the same. Unity serialization is unaffected, since no serialized fields change. Any inspector-wired events point at methods by name, and the method names are unchanged.

For verification, the project should compile cleanly with no remaining references to `dIR`. A quick play test should move the player in all four directions across the loop boundary, confirming that the edge row or column jumps to the opposite side and that the neighbour links still let repeated wraps work. If there is an edit-mode test harness, a test could build a small grid, call the move logic in each DIR, and assert the resulting positions and Left/Right/Up/Down links. Those results should be identical before and after the rename.